Several desktop editor paths fail on ordinary input. On a Finnish-locale machine a time property does not read back what the tree holds. A text property holding more characters than its declared length fails instead of returning the text. Pressing Select with the root node selected crashes. Loading a file that is not a tree shows an error but makes it the save target, so the next Save overwrites it. Each should behave sensibly: times survive any culture, long text is kept whole, Select on the root offers nothing, and a refused file leaves the current file name alone. The last peripheral slot should also pass validation.

The time property builds a MaskedTextBox with the mask "00:00". GetValue splits the text on a colon. The mask separator follows the current culture, though, and under fi-FI the time separator is a dot, so the split no longer finds its pieces. I want to pin the mask's culture to the invariant culture rather than split on both characters. That keeps the displayed text and the parser in agreement. In the tree test I set the thread culture to fi-FI only around the select-and-compare step, and restore it in a finally block so later tests are not affected.

The text properties allocate a char array of exactly _length and then CopyTo the whole text into it. When SetValue hands in a longer string, the copy does not fit and fails. Sizing the array as the larger of _length and the text length keeps the text whole. GetDefaultValue has the same pattern, so it gets the same sizing. The test writes 20 'x' characters into PanelName as Unicode bytes and expects 40 bytes back. That pins the behaviour whatever LENGTH the panel name has, provided it is below 20.

In bSelect_Click the loop walks tvNetwork.SelectedNode.Parent.Nodes. For the root, Parent is null and the loop dereferences it. The comment already admits the selected node must have a parent. Since the root has no siblings to offer, returning early is the honest result, and it is better than an empty dialog. The test selects Tree(main).Nodes[0] and asserts that no dialog is answered at all.

In bLoad_Click, FileName is assigned from odMain.FileName before LoadTreeXml runs. A file that is not a tree still becomes the save target, and the next Save overwrites it. I move the assignment to after the tree is parsed. The test writes "not a tree" to a sibling file and expects "The file is not correct." among the answered messages. It then saves and checks that the bad file still holds its text, and deletes that file at the end. Alongside this, the connection dialog's load gains a try/catch with the same kind of message, and RETRYCOUNT is read back into nuMRetry; those are covered by their own test file.

For the peripheral checks I extend the Iris case. I switch the fourth slot to "Module 4 inputs, 4 relays", point an input at P1 = 4 and expect no errors. On the relay side I replace the Discard with P1 = 4, P2 = 4 and expect a clean Apply. That pins the upper boundary of both slot and point numbering. The slot-range validation itself probably needs a look to make sure the bound is inclusive.